A UI test that runs "fill empty blocks" twice repeats the same loop for waiting on the messages list. That loop pumps events and sleeps until a wanted message shows up. Because the copies are identical, any fix to the wait timing has to be made in both places, and it is hard to see that they do the same job. I want a single wait that both steps share, with the test's behaviour unchanged.

The test clicks FillEmptyBlocksMenuItem, then polls the messagesList ListBox. Each poll calls Application.DoEvents and sleeps 10 ms, for up to 300 passes, so the window's timer can move messages into the list. The first wait stops once an item contains "08:30:00". The second wait, after the ChangeScheduleDate dialog is applied, stops once the list holds the formatted UnableGetSchedule_Str message for "Morning". The two loops differ only in the condition they check. The second uses list.Items.Contains, and the first uses a Cast<string>().Any check.

I'll turn the loop into a local Action<Func<string, bool>> that closes over list. Each call site then passes only its predicate: a Contains check for the time, and an equality check against missing. A lambda keeps everything inside the test body, so there is no new helper method that needs the list passed in. The bound of 300 passes at 10 ms stays the same, and I'll add a comment saying it is about 3 s at most. The assertions after each wait do not change. If the message never appears, the loop still ends at the bound and the assertion fails, as it does today. Using string equality in place of ListBox.Contains should match, because the items are strings.